When an admin opens or closes advertisements in the admin area, the status changes in the database but the cached advertisement data that the front end reads is not refreshed. The site keeps showing ads that were closed and hides ads that were just opened. Toggling ad status, singly or in bulk, should update the cache for every affected ad column straight away.

The open and close actions split the comma-separated Id string and log the action with AddSysLog. For each id they build a param dictionary with Status set to 1 or 0 and pass it to AdminContentOther.Edit on the "Advertisment" table, then call bsdb.SaveChanges. Nothing rebuilds the Redis copy of the ads. The controller probably has a SetRedis(colId) helper that the add, edit or delete paths already use, and the status toggles should call it too. SetRedis works per column, so I need each ad's ColId. Inside the loop I look up the row in bsdb.Advertisment by id and skip it when no row comes back.

One bulk action can touch many ads in the same column. To avoid rebuilding that column's cache over and over, I collect the ColIds in a HashSet and call SetRedis once per distinct column after SaveChanges, so the rebuild reads the saved status. I still need to check whether SetRedis reads through bsdb or some other context, and whether AdminContentOther.Edit commits on its own. A test should open and then close ads spread across two columns and confirm that each column's cached list reflects the new status. It should also confirm that an unknown id does not break the action.